Two freshly created fluid-property setups should count as equivalent, and two default environmental-property setups should report no differences, including their tables such as ambient pressure and scale-up data. Today untouched copies are probably reported as differing, so false "changed" warnings appear. The tests should lock this in.

The test builds two default FluidPropertiesData objects and then goes straight to checking viscosity model status. Nothing checks that an untouched pair compares equal. I suspect defaults compare unequal because some members are compared by reference. RawDataSet has no Equals override, so two identical data sets (probably behind the ambient-pressure and scale-up tables) differ by reference. CostData.cj is declared without New, so it may start as Nothing. The fix is to give RawDataSet an Equals that returns Not HasDataChanged of the other set, and to create cj up front. This keeps the equality rule next to the data rather than adding special cases to every comparer. The slurry sections should only count as valid for the app when SSLEnabled is set, so a missing module does not produce differences either.

In the test I assert Fluid.IsEquivalentTo(Before) before either object is changed. I also assert that GetMyDifferencesListRelativeTo on two new EnvironmentalPropertiesData objects gives an empty string. A null Obj reaches HasDataChanged through TryCast, and I still need to check how that case behaves.